The laser panel's buttons and tabs use raw Unicode glyphs such as ⚙, ▶, Ⅱ, ■, ⌗, arrows, ▦ and ◎. Each glyph is typed inline as a literal at every use across several UI files. The same glyph often appears in more than one place, for example Play in both SEND and RESUME, and the copies can drift apart. The panel's icon glyphs should come from one shared definition so they stay consistent and can be changed in one place.

Right now the panel builder hard-codes glyph literals in several places. It puts "⚙" on the settings tab and passes "⌗", "▶", "Ⅱ" and "■" to BigIconButton for FRAME, SEND, PAUSE and STOP. The pause/resume handlers and the progress-snapshot updates rebuild the pause button text with their own copies of "Ⅱ  PAUSE" and "▶  RESUME". The jog, workspace, tools and section-header code has its own arrows, ▦, ◎, ↻, ◈, <>, ⇩ and "i". Nothing ties the FRAME/SEND/PAUSE/STOP glyphs to the later text rewrites, so a change in one spot would quietly stop matching the others. I'm adding a shared UiSymbols holder and replacing each literal with a named member: Settings, Frame, Play, Pause and Stop here, and the rest in the other files.

A per-file constant would be simpler, but the same symbols cross several UI files, including the pause/resume handler, so one shared type fits better. The tab order must stay the same, because the comment says TOOLS has to stay at index 4 for UpdateGlobalActionVisibility. Only the tab's Text changes. A test should check that the pause button's initial label and its text after resume, completion and cancel use the same Pause symbol, and that RESUME uses the Play symbol that SEND uses.